The test SMTP server always answers STARTTLS with "454 TLS not available", so no test can reach the mailer's path for SSL connections or its handling of a server certificate that Windows does not trust. We need to test that with SSL enabled and an untrusted certificate, the mail still goes out by default, with a certificate notice merged into the first attachment, all other attachments kept, and the global certificate-validation callback restored afterwards. The test server should be able to offer STARTTLS with a given certificate while still working as before when no certificate is given.

Today `Talk` wraps the client's `NetworkStream` in a `using` and builds one `StreamReader` and one `StreamWriter` on it for the whole session. EHLO and HELO both get a single "250 localhost", and STAR gets the 454 refusal. To support STARTTLS, the session has to switch to an `SslStream` partway through. So I'll keep the stream in a plain `Stream` variable I can reassign, and drop its own `using`. The outer `using (client)` should probably still close the socket. After the handshake I'll rebuild the reader and writer on the TLS stream. The old reader shouldn't hold handshake bytes in its buffer, because the client only starts the handshake after it reads "220 go ahead".

I'll add a constructor that takes an `X509Certificate2` and chains to the default one, so existing tests keep the current behaviour. With a certificate set, EHLO gets a multi-line reply, "250-localhost" then "250 STARTTLS". It only advertises STARTTLS while the stream isn't already an `SslStream`, because after the upgrade the client sends EHLO again and shouldn't be offered STARTTLS a second time. HELO still gets the plain reply. STAR without a certificate still gets the 454. If `AuthenticateAsServer` throws because the client refuses the certificate, the sink just ends the session. The test then sees no delivered message rather than a crash on a worker thread.

The new test points the mailer at a certificate-bearing sink, turns on `SmtpUseSSL`, and attaches two files. It should check that there are no errors and that exactly one message arrives with three parts. The first attachment should start with its own text and contain the formatted `SMTP_SSL_CERT_ERROR` notice for 127.0.0.1, and the second attachment should be unchanged. `ServicePointManager.ServerCertificateValidationCallback` should be the same object as before the send. A test certificate helper is probably also needed.